In the menu-switching script, the camera's orbit around the background spells out its world-up axis by hand as a freshly constructed vector in two places. I'd like both rotations to use Unity's standard up-axis shorthand. That way the intent reads at a glance and the two spots match. The rotation behaviour itself must not change at all.

Right now both branches of SwitchMenuScript make the main camera look at the background's position. They then call RotateAround about that position with a hand-written (0,1,0) axis. The forward branch uses speed*Time.deltaTime*180 as the angle. The sens == -1 branch multiplies that by sens. Nothing is broken. The literal vector is just noisier than Vector3.up, which is exactly (0,1,0). Using the named constant makes it obvious that this is a yaw around world up. It also drops a per-frame struct construction, though that cost is negligible.

I'm not touching anything else. The angle expressions, the LookAt calls, and the 88 and 92 degree thresholds on eulerAngles.y stay as they are. The comments about those thresholds and yaw wrap-around raise questions, but they're outside this cleanup. Since the axis value is identical, behaviour should be bit-for-bit the same. A useful check is still a quick manual run of both switch directions. It should confirm the camera turns the same way, at the same rate, and the panels show and hide at the same moments.